StudentMediaVM no longer builds against the reworked persistence and messaging layers. The take repository helper it used to check which listed takes still exist is gone, and a few calls it discards results from now appear to return nothing. Export of a student's takes must keep working as before: only takes still in the database are sent to the export dialog, and the selection list and counters must still update.

Before opening the export dialog, the view model gathers the listed take ids and asks `_unitOfWork.DoReadOnly` for `TakeRepository.ExistingTakeIds(listedIds)`, inside a try/catch. The unit of work probably no longer exposes that repository. So I'll filter the take set by `listedIds.Contains(t.Id)`, project to `Id` and collect the result into a `HashSet<int>`. That gives the same set, so the code after it needs no change. I could restore a repository method instead, but this check is used only here, and a direct query inside `DoReadOnly` keeps it in one place. The try/catch stays as it is, so a failing query still goes down the existing error path.

Separately, `_cd.Add`, `itemToListFor.Items.Add` and `Messenger.Default.Send` are each assigned to `_` today. Those members probably return void now, so the discards no longer compile, and I'll drop them. The one on `_takesToExport.Remove` still compiles and stays.

Tests should cover three cases. A take deleted after it was listed must be left out of the ids sent in `ShowExportDataDialogMessage`. An empty or fully stale list must give an empty set. Adding a take to an existing group must keep that group at its original index.